The test classes each carry their own copies of the same small helpers: finding a component on a named object, reading a private field by reflection, stepping extra frames at 1/60 s, comparing vectors, fetching a volume effect, and Unity's ease curve. The copies have drifted in name and shape (Steps against Frames, a Field that returns object against one that returns a typed value, Go(...).GetComponent against Get). Each test file needs its own reflection import just for this. I want one shared set of these helpers that every test file uses, so the tests read alike and a fix lands once.

The LitMotion job tests define a private Dt of 1/60 and a Steps(frames) loop that calls EngineLoop.Step(Dt). They reach components with Go(name).GetComponent<T>(), and Handle reads a private MotionHandle from Sample_0_CancelAndComplete through typeof(...).GetField with BindingFlags. That last part is the only reason the file imports System.Reflection. EngineStandInJobTests has the same ideas under other names: a Get<T>, a Frames loop, a Field that returns object and has to be cast at every call, and a Near for Vector3. PostProcessEffectTests keeps its own Effect<T> and Ease and does its own GetField for _gradientTexture. ProceduralStructureTests already has an internal Get<T> and a typed Field<T>. So there are four near-duplicates, and nothing ties them together.

I'll put them in one internal static class, TestScene, in the Tests namespace. It gets Get<T>, a typed Field<T>, Frames, the Vector3 Near, an Effect<T> whose volume name defaults to "Fx", and Ease. Each file then takes them in with using static Tests.TestScene, so call sites stay short and look the same in every file. I'm not choosing a shared base class: the test classes don't inherit from anything, and a static import lets each file keep its own local helpers next to the shared ones. ProceduralStructureTests' typed Field<T> is the better shape, because callers then write Field<ComputeBuffer>(...) and need no cast. Where a caller only needs the reference, as with Assert.Same or ToString, Field<object> does the job.

In this file, Steps becomes Frames and Dt goes away. Frames steps by 1f/60f, the same step as before, so every frame count stays as it is: 150, 138, 45, 300 and the rest. Go(...).GetComponent<T>() becomes Get<T>(name), FloatOf uses Get<VisualEffect>, and Handle becomes a single Field<MotionHandle> call. With that, the System.Reflection import can go. I'm keeping Go and X, because many assertions read transforms straight from the object.

Name clashes need care. This file has its own Near(float, float, tolerance 2e-3f), and the shared class brings in a Near(Vector3, Vector3). Because the class declares a method called Near, name lookup probably stops there and never reaches the imported overload. That's fine here, since this file only compares floats. I should still build to confirm no call becomes ambiguous. The default tolerances are a separate question. EngineStandInJobTests used 1e-3f for its vector Near, and the shared one will be 1e-4f. I need to look at its vector assertions and either confirm they still hold at the tighter bound or pass a tolerance explicitly.

Outside this file, EngineStandInJobTests, PostProcessEffectTests and ProceduralStructureTests each drop their local copies, add the static import and lose their reflection import where nothing else uses it. ProceduralStructureTests still imports BindingFlags-using code further down, or it may not. I'll check before removing that import. Other test files that have their own Frames or Get probably need the same treatment. The PostProcess test that calls EngineLoop.Step(1f / 60f) directly can use Frames(1) instead.

The behaviour of the tests has to stay exactly the same, so the existing suite is the check. Every fact should still pass with the same frame counts and expected values: the Callback text turning "Complete!" on frame 120, the NoiseFrequency values 6, 10, 7.5 and 5, and the Handle-based cancel and complete checks. A failure after this refactor would point at a helper that doesn't match the copy it replaced, most likely the tolerance or the reflection binding flags.